When a vendor's own campaign is created from the vendor's Reports tab with Add Campaign, reopening that campaign in its dialog does not show the vendor it belongs to. The campaign dialog should show the owning vendor's name, so that the campaign stays visibly tied to the vendor that made it.

The lookup for a campaign's vendor goes through GetContentToContentCollection. Its signature takes the content type first and the associated type second. AddCampaign calls it as (Product, Campaign, the campaign's id), so it passes the associated type first. With the arguments read the other way round, the query filters on the wrong content_type_id and associated_content_type_id and probably returns nothing. The dialog then has no vendor to show. I can fix this either by reordering the arguments at each call site or by swapping the parameters in the service. I am swapping the parameters and stating the expected order in the summary, so that AddCampaign's call reads correctly as it is. The catch is that every other caller of this method must be checked, because the swap quietly reverses what each of them means.

For the test, I extend the existing vendor-tab scenario. After saving "Own <vendorId>", I look up its campaign_id with Site.Sql. I then open DialogHost.aspx with pconid=4 and that cmpid, and assert that the page contains "Report Optics". That is probably the vendor's name set up earlier in the test. On failure, the assert message includes browser.Html.